Two problems in the Manager window. A right-click on empty space below the rows of the list still opens the context menu, even though its items act on the selected row. And when external programs are reordered by dragging, the new order is not kept after the window is closed and reopened.

ListView_MouseDown sets g_bIsMouseDownRight to True on any right press. ListView_MouseUp then shows the context menus, wherever the press landed. Their items work on the selected row, so a press below the rows should leave the flag False. I make the flag record whether ListView.GetItemAt at the press point returns an item. That way the choice is made at the point of the press. Checking SelectedItems in MouseUp instead would still open the menu over empty space whenever a row happened to be selected. The test makes a right press and release near the bottom of the client area and asserts that LvContextMenuStrip is not visible.

For the reorder, the drop handler rebuilds _cTreeExtProgRoot.m_listPrograms from the row Tags but never sets g_bUpdate. So the change is probably never written out on close. I set Me.g_bUpdate = True after the list is rebuilt, which is how the query-refresh paths are being fixed too. DropReordersThePrograms should close the form, open a new Manager, and check the program order there.